Store order pages can be filtered by a customer's mobile number or nickname. Those two values live only among an identity user's extra properties, so a database query has nothing to filter on. Both need to be queryable, so that searching orders by buyer works.

Today IUsersRepository is a bare IRepository over IdentityUser. NickName and MobileNumber exist only as extra properties, which ABP serialises into the ExtraProperties blob, so LINQ cannot translate a Where over them. The orders page request carries MobileNumberOrNickName, and its response carries NickName and MobileNumber per buyer. Both need real columns. I could add a mapping in the DbContext's OnModelCreating. Instead I'll put a small IEntityTypeConfiguration<IdentityUser> next to the repository interfaces that declares two string shadow properties, NickName and MobileNumber. This keeps the change local. The DbContext still has to apply it, which I need to check, and a migration is needed for the new columns.

The comment says "as well": the values probably also stay in ExtraProperties, and I have to make sure ABP's extra-property mapping writes to the shadow columns. Otherwise they stay null. Rows created before this change will have empty columns until backfilled. A test should seed a user through SetProperty("NickName"/"MobileNumber"), insert the user, then search orders by a nickname or mobile number and get back the right order.